The hex-grid pathfinder in the Pathfinder MonoBehaviour misbehaves near the edges of the grid and in some ray casts. A zero direction makes the line-walking loop spin forever and freeze the game. Rays and neighbour checks that step past the grid border index outside CheckGrid and throw. Neighbours on odd columns use the even-column offsets, which gives wrong moves. A ray's search also stops at the first cell that ends it. I want paths to compute correctly at the borders and on odd columns, with no hangs or exceptions.

The ray-walking loop starts at initX/initY and keeps adding _Direction to float accumulators. It rounds them into _checkDirX/_checkDirY and loops until flag is set. If _Direction is Vector2.zero the position never changes, so unless flag is already set the loop never ends. Nothing stops the walk at the border either, so CheckGrid[_checkDirX, _checkDirY] can be indexed with negative or too-large values. I'll add the zero-direction test to the while condition. Before the indices are used I'll break when they fall outside CheckGrid.GetLength(0) or GetLength(1). I'm breaking rather than clamping because a ray that leaves the map has nothing more to check.

In the inner direction loop, when a cell is the target or past _max_distance, the code currently overwrites CurrCell.value unconditionally and then returns. Overwriting can replace a shorter distance already recorded in this search. Returning also drops the remaining directions. I'll write the value only when it is smaller, when the cell is still unset (value == 0), or when it was stamped by an older search (SearchID differs). I'll use continue so the other directions still run. The unused _CurrNewCell lookup stays as it is.

The neighbour scan that picks NextPosition always reads CheckDirectionsEVEN. On a column-offset hex layout, odd columns need CheckDirectionsODD, chosen by initX % 2. This probably relies on both arrays having the same length and order, which I should confirm. The same bounds guard applies here, but with continue so other neighbours are still considered. Tests should cover a zero direction returning instead of hanging, and rays and neighbours at all four edges without exceptions. They should check that odd-column neighbours match the ODD offsets, and that a longer distance never overwrites a shorter one within the same SearchID.